Controllers report exceptions through a mix of helpers: TConnection.ErrMsg, Bad, ErrorResult, a private Exception wrapper, and extension methods like ToHttpResult and ToInternalServerError. Clients may get differently shaped error responses depending on the endpoint, and maintainers must remember which helper each controller uses. Every controller's catch block should produce errors the same way.

In this controller the catch blocks of the login, read/write and search actions (Code, PostSearchNext and the others) all return TConnection.ErrMsg(ex). Elsewhere the base-style helper Error(ex) already forwards to TWebUtil.Error, and Bad and ErrorResult are just aliases that forward there too. The real variety is in TConnection.ErrMsg and the ToHttpResult / ToInternalServerError extensions. Those may format or pick status codes differently from TWebUtil.Error, which I still need to check. That difference is the inconsistency I want gone. I'll send every catch here through Error(ex). The aliases Bad and ErrorResult can then be deleted. Classes that call TWebUtil.Error directly and define Error keep that one name. Classes with their own private wrapper, like the Exception(ex) helper, call TWebUtil.Error directly instead.

Only the catch bodies change. The success paths and the Ok((object)null) fallbacks stay as they are. Error must be reachable from this controller, probably through a shared base class, so I need to confirm that before building. I also want to know whether TConnection.ErrMsg still has other callers or can go. A test should throw from one of these actions and check that the status and body match what TWebUtil.Error produces.